The auto-generate tab produces random sample codes that the converter then rejects for several barcode types: EAN-13, EAN-8, UPC-A, UPC-E, RSS-14, POSTNET, Codabar and ISBN. Each random value is usually the wrong length, lacks required start/stop characters, or has an impossible prefix or grouping. So when a user asks for, say, five random EAN-13 codes, most land in the invalid list instead of the PDF. Generated samples for these types should always be accepted, so that the feature works as a quick way to try each symbology.

The generator picks content by comparing Encoding against each type name. Many types simply get GenerateRandomNumericString with the full printed length of the symbol. For EAN-13 that is 13 digits, for EAN-8 it is 8, for UPC-A 12, for RSS-14 "(01)" plus 14, and for UPC-E "0" plus 7. Those counts include the check digit position. A random final digit matches the real checksum only about one time in ten, so most values fail. The encoder probably accepts the data without its check digit and computes it itself, so I drop the check position and let the encoder supply it: 12, 7, 11, 13, and "0" plus 6. The UPC-E comment has to change with it, to six digits and a 7-character value. I could compute a correct check digit inside the generator instead, but that means a separate checksum routine for each symbology. It also risks disagreeing with what the encoder expects, so it is the worse choice. I still need to confirm that each of these encoders really accepts the shorter form.

The other types fail for structural reasons. POSTNET gets 6 digits, which is not a ZIP length; 5 digits is the plain ZIP form, and the encoder presumably adds its own correction digit. Rationalized Codabar gets bare digits, but Codabar data needs start and stop characters from the A–D set. I wrap the digits as "A…B", which is a valid pair and keeps the seven random digits.

ISBN builds its value from eight pieces. The first piece is a random three-digit prefix, which is almost never a real Bookland prefix. Piece 2 is a single digit with no separator after it, so the group digit runs straight into the publisher block and the layout comes out as "ddd-dddddd-ddd ddddd". I fix the prefix to "978" and append a hyphen to the group digit, giving "978-d-ddddd-ddd ddddd". The comment needs the same update. I leave the later pieces alone; if the ISBN check still fails, the final block is the next thing to look at.

A test should drive the real form for each affected type: EAN-13, EAN-8, UPC-A, UPC-E, RSS-14, POSTNET, Codabar and ISBN. It asks for five codes, presses the generate button and checks that exactly five inputs appear. It then checks that the valid list matches the inputs in order. Any type that fails should be reported together with the invalid-code text, so one run shows every type still rejected rather than stopping at the first.